The log-changed and questions-changed handlers each repeat the same try/catch block around the WebSocket broadcast, differing only in the event name and the data they read. I want that duplication gone, so the next game event doesn't add a third copy and the copies can't drift apart.

Right now GameService_LogChanged and GameService_QuestionsChanged are async void handlers. Each builds an anonymous object with o set to a literal event name and d awaited from _gameService, passes it to _gameLogicWebSocketModule.BroadcastMessage, and hands any exception to _exceptionTracker.TrackException. The only differences are the name string and which service call supplies d. I'll move that body into one private async Task helper that takes the name and a Func<Task<object>> reader. The handlers then just await it.

The reader stays a delegate rather than a prefetched value so the service call still runs inside the try. A failing GetLogEntries or GetQuestions is then tracked, not thrown out of an async void method. That behaviour needs to be kept, and a test should check it. The handlers stay async void because they are event callbacks. The wire shape { o, d } must not change, so a test should assert each handler still sends its exact event name with the read data. The shape probably also matches what InstallInvestigationPackageTask sends, which I'll note in a comment.